The avatar browser's partial files disagree on what the "no portal placement in progress" state of `PortalPlacementStage` is called. They also carry using directives and aliases for namespaces and types that are not used. The portal code should build cleanly and use one name for that resting state.

Right now the tick loop checks `_portalPlacementStage != PortalPlacementStage.Inactive`. `MovePortalLevel` and `TickPortals` compare against `Idle`, and the field initialiser sets `Closed`. Three names for the same idea can't all match one enum. Even if they all compiled, a mismatch would make the tick loop treat the initial state as "placing" and call `TickPortals` every frame. So I'll use `PortalPlacementStage.None` in all four places: the per-frame gate, `MovePortalLevel`, `TickPortals` and the initialiser. That way the initial value equals the value every guard tests against. I need to confirm the enum really has a `None` member and that no other place still names the old values. The doc comment above the field still says "starts explicitly as Closed" and should be brought in line.

While I'm in these partials, I'll drop the stale usings and aliases, such as `TeldeTec.Core`, `TeldeTec.Fusion`, `RuntimePlayMode` and the `InteractionAvatarEntry`, `InteractionAvatarPage` and `InteractionAvatarSort` aliases, plus the empty `LoadedCodeModSnapshot` partial record. I still need to check that nothing else refers to them. A test should pin down two things: a fresh browser doesn't enter `TickPortals`, and `MovePortalLevel` acts only when the stage is `None` and there is no active portal.